The channel extract / sum-to-mono action has two problems. If it gives up early, for example because the wrong tab is active, nothing is selected or the file is already mono, playback has already been paused and stays paused. With nothing selected it can also crash instead of just doing nothing. Separately, when byte offsets for a region are aligned, they are only rounded to the channel count. For multi-byte samples with some channel counts, this can start or end partway through a sample frame and corrupt the extracted audio.

Right now the method reads `soundPlayer._IsPaused` into `bPaused` and then calls `soundPlayer.Pause()` before any of the checks. The tab-state check, the "File is Already Mono" info return and any dereference of `SelectedSound` all come after that pause. So a rejected request leaves the player paused, and playback stops for no visible reason. `SelectedSound` is also used right away through `item.channels` with no null test, so an empty selection throws. I'll keep reading `bPaused` where it is, add a plain return when `item` is null, and move the pause to just after the mono check. Then it only happens once the work is actually going ahead. I need to check that nothing between the old and new pause position depends on the player already being paused. The guard code looks like it only inspects state.

For the offsets, the code first rounds `fromSample` and `endSample` down to a multiple of 8, 32 or 48, depending on the format flags. It then rounds to `inf.chans`, which counts channels, not bytes. A frame is channels times bytes per sample. Take three channels of 32-bit audio: a value that is a multiple of 3 need not be a multiple of 4, so it lands mid-sample. I'll compute a frame size in bytes from `inf.chans` and the sample width given by `Is8bit` and `Is32bit`, with 2 bytes otherwise, and round both offsets to that. The comment should say whole sample frames, not the channel count. The stated example of 1000 bytes of 16-bit stereo becoming 960 should still hold, because 960 is already a multiple of a 4-byte frame.

Tests should check three things. Rejected requests (wrong tab, no selection, mono file) leave playback as it was. A null selection returns without throwing. And `fromSample`, `endSample` and the resulting `sourceFileLen` are exact multiples of the frame size for odd channel counts at 16 and 32 bits.